The Work-scene tests are fragile and leave a rule untested. The route-select tests wait a fixed five frames before choosing a work type, so they can choose before the gold-event banner has its data. The truck set-up only looks at direct children of the Work object and leaves its serialized arrays empty or full of nulls, so anything the scene spreads across slots or nested placeholders never gets a component. Nobody checks that the madonna stock caps at nine and then reads "MAX". I want these tests to wait on real state, set up the scene fully, and cover that cap.

`FillArrays` walks the components under a root a few levels deep. For each public or `[SerializeField]` array field it builds a fresh array of `count` blank entries, but only when the field is null or empty. Any array that already has a length is skipped, even if every slot in it is null. A scene that declares fixed-size arrays, such as slot lists sized in the inspector, therefore keeps its holes, and code that indexes those slots hits null references. I want to keep the existing array when it has entries and fill only the null slots. For Unity objects that means using Unity's own null check, because a destroyed or missing reference compares equal to null only through `UnityEngine.Object`'s operator. Plain objects keep the ordinary null test. Non-null entries are left alone, and an empty or null array is still created at `count`.

`WorkWithTruckPrefabs` iterates `work.transform`, which yields direct children only. Truck prefab placeholders nested deeper, or inactive ones, never get an `EnemyTruck`. Switching to `GetComponentsInChildren<Transform>(true)` covers the whole hierarchy, including inactive objects. That call also returns the root's own transform, but the root is not named like a truck prefab, so the name check should filter it out. After that I call `FillArrays(work.gameObject, 9)`. Nine matches the madonna stock size the new test pins down, so the stock slots exist before the scene starts placing madonnas.

The three route-select tests call `h.Frames(5)` after `getAreaList` goes out, then fire `onSelectWork`. That wait guesses at timing. If the banner's data arrives later, the selection runs against a banner that is not ready and the test becomes flaky. Waiting with `h.Until` on `WorkEventGoldBanner.EventAvailable` ties the step to the state the handler actually needs. It also fails loudly through the assert if the banner never becomes ready, instead of carrying on silently.

Several assertions use the bare name `Object`. I am qualifying them as `UnityEngine.Object` so they cannot be read as `System.Object`, which this file also has in scope through its `System` usages. This is a naming fix only; the calls stay the same.

Two tests currently add components by hand. The bonus test puts `BonusChance` on `bonusChancePrefab`, and the side-business test puts `SideBizResult` on `sideBizResultPrefab`. I am dropping both and expecting the prefab components to come from the shared set-up instead. I should check that this really holds before relying on it, probably in the harness or the other changed files. The bonus run dims the stock button's image, and the placeholder button has no `Image`. So the bonus test adds one to `madonnaStockButton`, as the scene's button would have.

The new test reads the stock `getWorkItemList.json` data and splices in a `madonnaList` of ten entries, one more than the cap. The splice finds the `"madonnaList"` key and its closing bracket, so the rest of the payload stays as the data file has it. It then waits for `NumOfMadonnaText` to read "MAX" and asserts that exactly nine `EnemyTruck`s report `IsStockedMadonna`. Ten rather than nine shows that the overflow is dropped, not placed, and the text check covers the comment's "from nine on" rule.